The authenticator helper service fails to start under mono-service. The start lookup by the name OnStart finds two methods: the service override and a parameterless console entry point. The service should start cleanly under mono, and its error log entries should put the stack trace on a new line.

The class has a public parameterless OnStart that calls OnStart(null) and then sleeps forever with Thread.Sleep(Timeout.Infinite), so the service can run from a console. mono-service looks OnStart up by name. Having two methods with that name makes the lookup ambiguous, so hosting the service there breaks. Both catch blocks, in the constructor and in OnStart, also join the message and the stack trace with "/n", which is a literal slash and n, not a newline, so the entries in the event viewer run together.

I will rename the console entry point rather than change the real OnStart(string[]) override, which the service host needs. I'll add a short comment explaining why it must not be an overload again. Whatever calls the parameterless OnStart, probably the console launcher in Main, still needs a look and has to call the new name. I'll change the separator to "\r\n". A test should start the service under mono-service without an ambiguity error.